Looking up tracks by album returns the wrong rows, because the query filters on a different column from the one that holds an album's MS id. Separately, when a bulk track insert fails with any error other than a constraint violation, the transaction it opened is left open. Album lookups should match on the album's MS id, and a failed bulk insert should not leave an open transaction on the database.

In MSTrack.Get, when no file name is given, I build the where clause from artist and album. The artist part already uses artist_ms_id, but the album part compares album.MsId against fk_album. That mixes an MS id with what is probably a local foreign key. Filtering on album_ms_id makes it match the artist filter and what MsId means. I keep the precedence the same: file name first, then album AND artist combined. The example in the comment also needs to name the right column. I'd like a test where a track's fk_album differs from its album_ms_id, to check that a lookup by album MsId returns that track.

In UnsafeInsertTracks I run BEGIN TRANSACTION under persistLockObj and then insert every track. Error code 19 skips to the next track. Any other error rethrows, so END TRANSACTION never runs and the transaction stays open on the connection, which will likely break the next BEGIN. I issue ROLLBACK TRANSACTION just before the rethrow. That is simpler than a try/finally, which would have to tell commit apart from rollback. It does assume Persist itself does not throw during the rollback. A test should force an error other than 19 and then check that a new transaction can begin and that no partial inserts are kept.